The generated ScopeManagement controller in the Community Administration project no longer builds against the current Fenlalio.CommonLibrary MvcLib. The literal element it places in the perspective-folders toolbar's Instructions, the small script that hides the back link when there is no browser history, still points at the literal-element type's old namespace. The file also imports namespaces that no longer exist in the library. The controller needs to compile again and the toolbar needs to behave exactly as before. It should refer only to namespaces that the library actually provides.

Today the generated controller builds the tbPerpectiveFolders toolbar for the top row of tblMainTable. It adds lnkBack to LeftElements. It then adds to Instructions a literal element whose Content is a script that hides lnkBack when history.length equals 1. That literal is created by its fully qualified name, which includes the ViewElements.Elements namespace. The library has moved MVCViewLiteralElement up one level into Fenlalio.CommonLibrary.MvcLib.ViewElements. So the qualified name no longer resolves, and the build fails on that line.

I will keep the fully qualified form at the construction site and only fix the namespace, rather than shortening it to the bare type name. The generator writes qualified names on purpose. The file also imports both ViewElements.Elements and Widgets, so a short name could become ambiguous if a similarly named type appears in either namespace. I will also add a using for Fenlalio.CommonLibrary.MvcLib.ViewElements. Other generated code in this file may refer to types that moved there without qualification, though I still need to confirm that. The usings for Conditions, Voters and MvcLib.PagesConfig probably point at namespaces that are gone or unused, so I will drop them. Whether any remaining code here depended on them still needs a check at compile time.

This fits a wider cleanup. The companion ScopeManagementController becomes partial and loses its stale Vortal and unused imports. Another generated file fully qualifies CustomQueryModelGenerated under MvcBase.Querybuilder.Models.Generated. Any other generated controller that constructs the literal element through the old Elements path will need the same fix. The Content string must stay byte-for-byte identical, since the script targets the element id tblMainTable_trRowTop_tdCell1_tbPerpectiveFolders_lnkBack. A test should render the scope-management view and assert two things: the toolbar emits this script unchanged, and lnkBack is still the left element.